When the operator edits a steal, foul-on, block or assist whose action is not in the TV feed (an unknown game action id), the aggregator throws instead of ignoring the edit. An edit for an unknown action should leave the feed untouched, with no action messages produced. This is what the surrounding null checks already intend.

In the Edited handlers for steals, fouls-on, blocks and assists, the code looks up the child message with CloneActionMessageByDomainId and then passes the result straight into CloneParentActionMessage. That helper throws when the child is null or has no parent link. Its own doc comment says so, and it notes that the handlers' later null check is never reached for an unknown id. So the check "if (steal != null && turnover != null)" is dead for the missing-child case. I want to keep CloneParentActionMessage strict, since a linked child without a parent is a real inconsistency. Instead, each handler should only call it when the lookup actually found something and otherwise use null. The same pattern exists in both TV feed aggregators and in the in-venue assist path, and each needs the same guard. The doc comments also need updating so they no longer warn about the old throw.

A test should pin down the steal case. I create a fresh TvFeedAggregatedValue and call ApplyStealEdited with a GameActionId that was never added, here 7. That must not throw, and GetActionMessages(0) must come back empty. To get the steal-edited DTO I need the Turnovers events namespace in the test file.